The Procore request path retries every HTTP 401 with a fresh token and has no cap. It stops only when the token service hands back the same token. A server that keeps rejecting newly issued tokens can therefore keep it looping. Repeated 401 retries should stop after a bounded number of attempts, the way CDEBase already caps its 401 retries.

The `request` lambda calls `requestToken` with the previous token. When the call fails with a WebException whose status is Unauthorized, the lambda logs "Procore.ReTry" and calls itself again with the token that failed. The only thing that ends this loop is `requestToken` reporting NotAuthorized when it gets the same token back. If each refresh produces a different token and the server keeps rejecting them, nothing stops it.

I'll add a counter, `refreshTokenRetryCounter`, declared outside the lambda so every recursive attempt in one call shares it. The 401 branch will also require `refreshTokenRetryCounter++` to be below `CDE.CDEBase.RefreshTokenRetryLimit`. I'm reusing that limit instead of picking a local number so Procore stays aligned with CDEBase, which gets the same cap in its callback path, and the comment should say so. Because the increment is postfix and the comparison strict, the number of retries equals the limit. After that, the 401 goes to the caller like any other failure. A test should fake constant 401s with fresh tokens each time, check the request count, and confirm the caller gets the error.